The nested address message that this class reads into its field-8 list and sizes during serialization is getting a readable name, PlayerIOAddress, inside identifier117. This file still spells it identifier117.identifier187, so it will stop compiling once the type is renamed. It needs to use the new name while keeping wire behaviour exactly as it is. Other code that still says identifier187 should also keep working.

Right now the parse loop creates identifier711 as a List of identifier117.identifier187 the first time field 8 appears. Each element is read into a fresh instance through reader.ReadMessage, and the sizing pass walks the list with a local typed as the same nested type. Renaming the nested type breaks all three spots, because they use the fully qualified old name. I'll switch each of them to identifier117.PlayerIOAddress. I'll also add a file-level using alias that maps identifier187 to the new type, so any bare use of the old name in this file still resolves. Other files in the set use the same alias style, so this matches them. I'm not keeping a leftover nested identifier187, since two names for one message would only cause confusion. I still need to check that nothing else in the project refers to identifier117.identifier187 by its qualified name, because the alias only covers this file.

Behaviour must not change. The list stays null when field 8 is absent. Entries are appended to an existing list without clearing it. Every element gets its own new instance, and null entries are still skipped when sizing. A test should round-trip a message with several field-8 entries and check the count and the computed size. It should also confirm that a message without field 8 leaves identifier711 null.